When a field mapping reads a dotted source path such as customer.name, the value is found and returned but never lands in the output message under its destination field. Configured nested lookups silently produce missing fields. Dotted-path mappings should populate the destination like plain field copies do.

In this transformation's Transform, a dotted source name is split on '.' and walked through nested dictionaries. When a non-null value turns up, the code just returns it. Callers such as the dictionary transformation ignore that return value and rely on what each mapping writes into the shared destination. So a mapping like customer.name to Name leaves Name absent. The simplest fix is to assign destination[DestinationField] = value in the same return. That keeps the returned value and also stores it. A null value still falls through to the existing tail, which throws when ThrowIfNoData is set and otherwise returns null, and nothing is written in that case.

The nested dictionary transformation has the same gap. It returns its subdict without storing it, so it should also store it under DestinationField when one is set. An unnamed top-level transformation keeps returning the subdict as before. A test should run a message through the configured transformer and pin down that Name comes from customer.name and that a nested Sub dictionary appears. It should also check that a message without customer leaves Name null.